The ticket printing class no longer lines up with the rest of the solution, so kitchen and bar area tickets, cancellation tickets and the till withdrawal, till entry and client credit slips cannot be produced. The code asks for the product's print outputs in a way the output config does not offer. It reads the comanda table type through a name that does not match how `Mesa` exposes it. It also relies on print helpers and a movement-item reader it does not have. I want every ticket to build and print again, routed to the configured area printers.

Every print method in this class builds a `StandardPrintController` and assigns a delegate to `OnStartPage`. That delegate sets the page settings on the event args and hands back a Graphics taken from a 10x10 bitmap. As far as I can tell, the framework's controller only has an overridable method by that name and no delegate slot to assign, so these assignments probably never compile. The code needs a controller type that exposes `OnStartPage` as an assignable delegate. I'll use `TicketPrintController` in all of the methods: item cancellation, area items, till withdrawal, till entry and client credit. The comment says every print method sets up its controller the same way, and that should stay true.

Printer resolution for the area tickets opens a `DAL_DB` context, but only in enumerator mode. It then passes that context, or null, into `AreaImpressaoSaidaConfig.getByProduto(item.Produto, db)`. The config now offers only `getByProduto(Produto)`, which reads the outputs from `Login.get.Gourmet.AreasImpressao`. It returns an empty list when the product is null, has an empty area ide, or when no Gourmet is loaded. Since no database is involved, the conditional using block has no purpose. I'll reduce it to a plain `if( printerOverride == null )` and call the one-argument overload. Modifier rows are still skipped when choosing printers, and outputs stay unique by area. The config's new `Area` and `Name` aliases and its `Copias` default of 1 match the names this code already uses, so I don't need to rename anything on this side.

The comanda check compares `Mesa.Tipo` against `Mesa.TIPO_MESA_COMANDA`. That name probably no longer exists, because the table types now live in an enum. I'll compare against `(int)Mesa.TIPO_MESA.COMANDA`. A comanda still shows only its number, and any other table shows the correction text. I chose to cast the enum rather than reintroduce a constant, so there is a single source of truth for the table types.

Several helpers that the ticket code calls are missing, and I'll add them to this class. `printCommonMovimento_Produto` forwards to `setupPrintItensNasAreaImpressao`. It turns the nullable `cancelado` into a plain bool with `cancelado == true`, so null counts as not cancelled. `onlyPrintCancel` returns the reversed item followed by its kit and combo rows, but only while `estorno.Mov_Produto.isCancelado()` holds. Otherwise it returns an empty list, so an undone reversal prints nothing. `printDefaultLeft` pads the left text to `width - maxRight` and the right text to `maxRight`, then sends the result through `printDefault`. I still need to check that `width` is wide enough that this subtraction can't go negative for the values callers pass. I'll also add a static `Movimento_ProdutoBLL` instance for reading kit, combo and modifier rows, plus the `Util.Exceptions` import for the exceptions that path raises.

Beyond this class, `Financeiro_ContaBLL` and `Movimento_ProdutoBLL` are gaining the members the ticket and till flows depend on, and the config entity gains `getByProduto`. Other callers may still pass a db context to `getByProduto`, and that needs a look. `setupPrintItensNasAreaImpressao` has to accept the argument order I pass it, and `TicketPrintController` must exist with that delegate shape. Both need checking once everything builds.

Tests should cover `onlyPrintCancel`: it should give an empty list for a non-cancelled reversal, and the reversed item first and then the rows in order for a cancelled one. `getByProduto` should come back empty for a null product, for an empty area ide and with no Gourmet. It should return only the outputs of the product's area otherwise. The comanda branch should print the table number. `printDefaultLeft` should produce a line of the full width with the right text aligned into the last `maxRight` characters. A smoke test of each print method should get past controller setup without throwing.